Script parameter types are named inconsistently across tasks. The same wire format goes by Int, Integer, Flag, Bool, String, Filename, Resource, StringIndex, ACE, Ilevel, ExprBool and others. ConditionalContainerTask still tags its condition and start/stop scripts as ACE, while other tasks tag level scripts differently. Every task should use one set of names tied to how each value is read, so that tooling and readers treat equivalent parameters the same way.

Right now ConditionalContainerTask declares Condition, RunAtStart and RunAtStop as ScriptParamType.ACE. It does this in two places: in the ScriptParam attributes and again in the GeneratedScriptParameters array. All three are strings that hold level script text. Elsewhere, LevelTimerTask uses Ilevel for the same kind of value and HumanPlayerInputTask uses ExprBool. The problem is that the enum grew one name per origin instead of one per encoding. I'm collapsing these into LevelExpression, alongside Int32, Bool8, VarString and Real64x3 for the other groups. I'm not keeping ACE as an alias, because that would keep the ambiguity alive. BindScriptParameters still reads the three strings in the same order, so the read path doesn't change.

The attribute and the table must agree, so I'm changing both together. Names and order stay "Condition", "Run at start", "Run at stop". I'll need to search the project for any remaining ACE, Ilevel or ExprBool references, such as serializers, editors or a generator that emits these tables, before I drop the old enum members. A test should check that each task's attribute types match its GeneratedScriptParameters entries. It should also check that a level exposes these three parameters as LevelExpression, and that loading them still gives the same string values.